The image class that holds decoded bitmaps, renders pages and encodes JPEGs has an unclear name, ztBZ. That makes export, image-codec and rendering code hard to read and search. It should carry a descriptive name, BufferedImage, and every use across the viewer should follow, with no change in behavior.

In the export path here, a page is either encoded straight from a GDI+ bitmap through the static ztBZ.saveJpg_gdiplus with the option's quality, or drawn into a new ztBZ(w, h, 1). That second path fills a white background through zyhZ painters built on image.XYuq() and then paints the page. The class works like an in-memory raster buffer, and its name says nothing about that. I am renaming it to BufferedImage. That fits the Java-style surface around it, which includes java.io.OutputStream and JavaStringMethods. It is a pure rename. The constructors, SetSource, gdiplusImage, XYuq and saveJpg_gdiplus keep their signatures and behavior.

The rename has to reach every reference in one pass, or the build breaks. That covers the class declaration itself and the users I know of: ImageCodec.read/write, OZCImageCreator.CreateJPGFile, z6sZ.fromImage, zOrZ.SaveToJpeg and s_paintBMP, the shape command, and the WPF viewer. I still need to check for any other BufferedImage type already in scope through usings, which could make the name ambiguous. I also need to look for reflection or string-based lookups of the old name. A full build plus the existing JPEG export tests should show that the output bytes do not change.